The debit order form has no test for what happens when a user types a debit order amount that is not a number, such as "R450", and clicks Save & Close. We want that pinned down: the user gets a clear message that the amount or branch code is not a valid number, and nothing is saved.

The debit order form probably parses the amount and branch code when the user saves. On failure it probably shows a dialog with the text "The debit order amount or branch code is not a valid number !" and does not mark itself as saved. I still need to check that this is how DebitOrderForm really behaves. None of the existing tests feed it a non-numeric amount, so a regression here could go unnoticed. I only need a test, not a change to the form.

The test follows the pattern of the other tests in the file. It stores a client through storeClient, loads it via Base.LANBERIX.LoadClient, and deserializes it into mClient. It then shows the form inside a Dialogs stub that answers OK. It sets textBoxDOAmount to "R450", a realistic value where the user types a currency prefix, and clicks buttonSaveClose. It asserts that exactly that one message was shown and that Saved is false, then closes the form.